In the engine tests, the arc-route test for section replacement repeats, step by step, the same menu-and-tap sequence that the fence section replace helper already performs. This sequence opens the replace-graphic menu, picks start (20,0) and end (30,0), goes back and confirms. The duplication means that a change to how a section is picked has to be made in two places, and the copies can drift. The tests should share one definition of "pick the fence section up to the pending route", without changing what the tests check.

ReplaceFenceSection currently does everything in one go. It opens respond_menu_replacegraphic, sends TBAR_START, taps (20,0), sends TBAR_END, taps (30,0), optionally sends a chosen line button, sends done and asserts ReplaceSectionPending. It then creates nodes at (25,5) and (30,0) and asserts PerformSectionReplace. The arc test can't use it because it must stop before the route is completed: it switches the new route to an arc with ESCODE_GraphicChanged and places only one of three points. So that test inlines the picking steps, sending TBAR_BACK and no line choice.

I'll split the helper at the point where the route becomes pending. The first part, PickFenceSection, takes the same nullable chooseLine and ends with the ReplaceSectionPending assertion. ReplaceFenceSection calls it, then adds the two nodes and performs the replace. Keeping the parameter nullable preserves the existing behaviour of skipping the line button when none is given. An alternative would be a flag on ReplaceFenceSection to stop early, but a separate helper reads better and matches how the arc test uses it.

One thing to check: the inlined steps in the arc test always send TBAR_BACK, and when chooseLine is null the helper skips only the optional line button. Before calling PickFenceSection(null) there, I need to confirm from the hidden lines of the helper that TBAR_BACK is still sent in that case. If it is, the arc test gets the same sequence plus the pending assertion, which only strengthens it. The other ReplaceFenceSection callers should behave exactly as before, and the existing tests passing unchanged is the check.